In bind_data, the counter of rows that make it into the result table is called i_c. The name is cryptic and sits right next to the loop index i, so the method is harder to read. It should get a descriptive name, with no change in what the method does.

Right now bind_data walks the rows of dt and copies some of them into a new frame from TableFrame(). Each time it adds a row, it increments a long called i_c. Once the loop ends, that value becomes the "TotalRecords" label, and the two dates become "StartDate" and "EndDate". The name i_c says nothing about what it holds, and next to the loop variable i it reads like a second index. That is the only problem here.

I'm renaming it to count. It is a local, so the rename touches only its declaration, the increment and the ToString call that feeds set_label_value. Nothing outside the method can refer to it. I'm keeping the type as long and starting at 0 so the label text stays exactly the same. I'm leaving the loop, the filter condition and the columns alone. A test should check that TotalRecords still equals the number of rows in the returned frame.